The STBY/OPER button on the main window doesn't follow the AUTO SWR state. It should show the current state's caption and colours. Next to it, a label should show whether the RTS line that drives the amplifier PTT is high or low. Without this, the operator can't tell whether the amplifier will key.

Today the display refresh calls a series of Display_Button_* methods, for example Display_Button_CAT_CTRL. The STBY/OPER button is not among them, so nothing refreshes it from m_AUTO_SWR_Status. The RTS line that Set_AMP_PTT drives is not shown anywhere. I am adding a display method in the same style as the others. It calls m_AUTO_SWR_Status.GetProperties(), then copies m_Caption, m_ForeColor and m_BackColor onto B_STBY_OPER. It sets L_AMP_PTT to "PTT↑" or "PTT↓" from m_HFAUTO.m_Data.m_SerialPort.RtsEnable. I read RtsEnable directly rather than keep a separate flag, so the label reflects the port's actual RTS setting and cannot drift from it.

The method also has to be called from the timer display routine, next to Display_Button_CAT_CTRL, and the L_AMP_PTT label probably has to exist on the form. A test should start in STBY with RTS high and check "STBY" and "PTT↑". After one click it should see "OPER" and "PTT↓", with RTS low in the recorded line state.